Calls to inherited client members such as ResetRequest, SelectPath and ShouldReadBody are written as ((ClientBase)this).Member(...) throughout the Dropbox client code. The same pattern appears with other base types in neighbouring classes. The casts make the request-building code noisy and harder to read. They also tie each call site to a named base type, which is fragile if the type hierarchy shifts. The calls should read as plain member calls on the current object, with no change in behaviour.

Today each method in this file resets request state, selects a JSON path or checks whether to read a response body by first upcasting itself to ClientBase. Examples are the listing call that prefers a stored cursor, the restore call that posts "rev" and "path" and then reads "/json/id", the shared-link call, and the upload path that reads the body only when ShouldReadBody says so. The class already inherits these members. The cast therefore adds nothing, as long as no member in the derived class hides or shadows ResetRequest, SelectPath or ShouldReadBody. I still need to confirm that, because if one of them is hidden, dropping the cast would silently bind to a different method.

I'm dropping the casts and calling the members through this, rather than keeping the casts or adding wrapper helpers. It is the least intrusive option and keeps the call order exactly as it is: validation before reset, and the empty-URL check before any request state is touched. The same cleanup applies in sibling files. Those include the IConnectionSettings cast on GetTimeout, the TransferBase cast on Overwrite, the HttpRequestSender casts on the send methods, and the ((ClientBase)this.owner) casts in the async state machines, which become owner.Member(...). The interface case needs care: if GetTimeout is implemented explicitly, the call will not compile without the cast. Existing tests covering restore, shared links and uploads should pass unchanged. It would help to pin down that restore still returns the "/json/id" value and that the body is read only when ShouldReadBody is true.